The shared log-parameter array is read everywhere through bare numeric indexes: 0 for the user, 1 for the property, 2 for the module, 3 for the product, 13 for the chain and 14 for the caller. The logging helpers in this file read it the same way. Nobody can tell what `FobjLogParam[13]` means without tracing it back, and a wrong number is easy to slip in and hard to spot. I want every access to name the field it reads, so the meaning is clear. Logging behaviour and slot positions must not change.

There are two WriteLog wrappers here. The short one forwards to objCommon.WriteLog only when FobjLogParam[13] is not null. The long one always forwards, with the error code and message. Both pass elements 0 and 1, then 13, then 2 and 3, then 14. That order interleaves the chain id between property and module, which is exactly the kind of thing a magic number hides. The comments above them also describe the slots by number only.

I'm replacing each literal index with a cast from a named enum member: UserID, PropertyID, ChainID, ModuleID, ProductID and Caller. I'm not adding properties or accessor methods, because the array is shared with other callers and casting keeps every access a plain array read. The connectivity, mail and lock-type code get the same treatment at the same time; lock type uses its own enum for the switch cases. The members have to map exactly to 0, 1, 13, 2, 3 and 14, or logs and connection strings will quietly read the wrong slot. That mapping is the real risk here, and I still need to check the enum's declaration.

Behaviour should not change. The null check on the chain slot stays in the short overload, and the argument order to WriteLog stays the same. The array still needs at least 15 elements. A test should write a log entry through each overload with a distinct value in every slot. It should confirm that each value reaches the same WriteLog parameter as before, and that the short overload writes nothing when the chain slot is null.